Calls to `CPUTiming.SequentialSaving` disagree about how they pass the third argument:

- Some name it `thumb:`.
- One names it `shouldRecord:`.
- Many leave it out and rely on whatever the default is.

In these call sites the flag follows whether the burst is a push (stores) or a pop (loads), not the instruction set. The `thumb` label hides that meaning, and the omitted cases hide which way the flag goes. Every call site should state the flag explicitly: true for register pushes to the stack, false for pops. That way all the functions compile against a single signature and charge sequential-access savings consistently.

In this file, the prologue stores six registers at `address_0`, up through `ctx.R14`, and calls `SequentialSaving(address_0, 6, thumb: true)`. The epilogues read six words back at `address_1`, `address_9` and `address_16` and pass `thumb: false`. The word "thumb" does not describe what is varying here. The prologue is a store burst, and the epilogues are load bursts whose return target's Thumb bit is handled separately by `JumpCycles`. Other functions are worse. One passes `shouldRecord: true`, which cannot bind to a parameter called `thumb`, and many omit the argument entirely. The third parameter's meaning is inconsistent across callers, and named arguments tie every caller to one particular parameter name.

I will pass the flag positionally everywhere, true at each push and false at each pop. That makes the call sites independent of what the parameter is called and lets the signature require the argument. I prefer this to keeping `thumb:` and fixing only the odd `shouldRecord:` caller, because the name itself is the misleading part. I also prefer it to leaving omitted calls on a default, because a default silently picks one direction for both stores and loads.

The risky cases are the callers that omitted the argument:

- Most are pushes, and they get true.
- At least one pop, with four words at `_sp`, now gets false.

If the current default is true, that pop's refund changes. I still need to look at the helper to see what the flag actually affects before calling that a fix rather than a regression. The files not in front of me need the same sweep; any remaining named or omitted use should be converted so nothing depends on the old name or default.

A test should pin down the following for a fixed address and word count:

- A store burst (true) and a load burst (false) produce the savings the helper defines for each.
- A full push/pop pair in one of these functions leaves `Scheduler.Cycles` at the expected total.